The fact-data lookup for a budget item and target returns each BG_CtrlFactDatas row's id, item, caliber keys and codes, target and period, but none of the twelve monthly amounts. Callers such as the budget alert logic need the actual spending per period, and today they cannot get it from this query. The lookup should also return those amounts.

The query that feeds GetFactDataStructure builds its select list by appending each column and a trailing comma, then trims the final comma before adding " from BG_CtrlFactDatas" and the where clause. It selects cRowId, cItemCode, the three caliber keys and codes, cTargetCode and cPeriod, and the comment says outright that the period amount columns are not selected. So the fPeriod1 to fPeriod12 fields, which this class already holds as field-name constants, never reach the result. The fix is to append those twelve constants after cPeriod_Field, in the same style. That keeps the existing comma-trimming logic valid, and the comment changes to say the amounts now follow the period.

The FactDataStructure DataSet that describes the "FactData" table also has to gain twelve decimal columns named fPeriod1 through fPeriod12, placed after cPeriod, along with its summary text. Otherwise the typed shape and the query disagree. The existing test asserts 10 columns, so it should now expect 22 (the ten existing plus twelve amounts). It should also check that a known row, cItemCode 'I01', comes back with fPeriod1 equal to 100 as a decimal. That proves the values are actually read and not just present as columns. The empty result for an unknown item should stay empty.